In the advanced query window, typing something that is not a number (or not a date) into one of the condition values stops the query with a message that does not say which field is wrong. With many condition rows on screen, the user has to guess which entry caused it. The wanted behaviour is that the message names the field by the same label the user sees next to the box. For example, "abc" in the int_ID row should give "int_ID 必须是数字！". The query itself should build exactly as before.

Today the OK handler walks the query rows. It skips any row whose value is empty and builds a QueryCondition for each of the rest, holding the field name, data type, operator and value. The SQL builder then calls the static FormatSqlValue for each condition. For a numeric type, a value that fails decimal.TryParse throws a FormatException with the localized text of STR_Sys_DataValidate_NumberFormat. For DateTime, a failed parse throws with STR_Sys_DataValidate_ErrorFormat. Both texts go out exactly as loaded, so the field is never named. The expected message "int_ID 必须是数字！" suggests the number resource has a placeholder for the field name that nobody fills. I should check both resources to confirm this.

The cause is that FormatSqlValue only gets a type, an operator and a value, and it is static, so it cannot look at the row or the grid column. The name the user knows is the label text. When the rows are built, that text is the column's Caption, or the FieldName when the caption is empty. I will keep that exact string on QueryRow when the label is created, so the message matches the screen, including the fallback. Then I will carry it through QueryCondition into FormatSqlValue and fill the placeholder with string.Format in both throw sites.

One option is to pass cond.FieldName, since it is already there. That would show database column names such as str_ or int_ names to users whenever a column has a friendlier caption. Another option is to validate in the OK handler before building conditions. That would repeat the parsing rules FormatSqlValue already owns. Passing the caption along keeps the parsing in one place and only adds the text it needs for the message.

Some edge cases need care. The placeholder is filled only on the failure paths, so the LIKE, bool and valid-value paths build the same SQL as before. If a resource has no {0}, string.Format just ignores the extra argument, so nothing breaks. If a resource holds other literal braces, though, string.Format would throw, which is another reason to read both texts. Rows with empty values are still skipped before any condition is made, so they never reach the check. A LookUpEdit row passes its EditValue, and a DateTime value skips parsing, so those cases stay as they are.

Adding a parameter to the QueryCondition constructor and to FormatSqlValue breaks any other callers. The ones I know of are the condition list in the OK handler and the builder loop. I still need to search the project in case a condition is built anywhere else, for example for saved queries.

A test should open a real view form and build the advanced query form from its grid. It should find the field row whose label reads int_ID, put "abc" into the value cell next to it, and invoke m_btnOK_Click. It should then assert that the only message collected is exactly "int_ID 必须是数字！". That pins both that the field is named and that it is named by the displayed label. A similar check for a date column with a bad date would be worth having if a suitable column exists.